The store fee screen mishandles three cases. Copying distance-band fees from a store onto that same store deletes all of its bands instead of leaving them alone. Searching for a store name that matches nothing throws an error instead of showing an empty list. When a fee or plan is pushed from a zone to the copies of that zone in other stores, any zone of those stores that only shares a corner point gets partly overwritten. Each of these should leave unrelated data unchanged, so that store fees and zones are not silently corrupted.

In the distance-band copy, the code sends one batch to the database. It deletes the target store's rows in N_CUSTOMER_dts, then inserts the source store's rows under the target's f_seq. If source and target are the same store, the delete empties the table first, and the insert then reads from that emptied table. The store ends up with no bands, which the existing comment admits. I can guard this in the application by skipping the click when both combo values match. I would rather guard it inside the query instead: the delete gets a condition that the target differs from the source, and the insert's select gets the same condition. That keeps the delete and insert as one batch that never runs half its work, and the comment can then say that neither statement runs for the same store.

The two store searches set SelectedIndex to 0 on comboBox2 and s_company1 right after binding the result table. When the search finds nothing, the list is empty and that assignment throws. The comment above it already says so. The fix is to set the index only when Items.Count is above zero and otherwise leave the list empty with nothing selected.

The zone update is the harder one. The fee update joins polygon rows of the target stores to the selected zone's rows on f_lat and f_lng only. Every row of a target store that sits at any vertex point of the selected zone therefore gets the new fee, even when it belongs to a different zone. A neighbouring zone that shares one corner ends up with one vertex row at the new fee and the rest at the old one. Matching by zone id won't work, because the copy gets its own f_seq in each store. I want to match a zone as a whole instead. A target zone counts as a copy when each of its vertices lies at the same point with the same vertexID as in the selected zone. Then a zone that merely touches a corner, or has the shared point at a different vertex position, is left alone. A copy with an extra vertex or a missing one is an edge case the matching has to handle. The plan change behind button24 probably uses the same coordinate join and needs the same rewrite. I need to check that one.

For tests, the band copy case clicks button42 with 가게A as the target, copies, and asserts that 가게A still has its two rows. The empty search case enters a name that matches nothing in both search boxes and asserts that both combos end up with no items and no exception.

The zone test needs a neighbour zone T8801 in 가게B with a corner at 37.1/127.1, the first vertex of the drawn zone, and with fee 500 and plan 1. It then draws and saves a zone, copies it to other stores, sets fee 2,000 and plan 할증, and asserts two things. 가게B's copy should read 2000 with plan 3, which is probably how 할증 is stored. T8801 should still read 500|1 on every row, so checking distinct values is enough.